When a zero-length line lies exactly on a corner of an otherwise closed foundation outline, the corner analysis no longer treats the outline as closed. For example, a 10 by 5 rectangle polyline plus a LINE from 110,5 to 110,5 should still produce 4 COGO corner points. A degenerate line should still be reported in the Kenar report, but it should not change the outline's topology or the corner points that come out of it.

Today every line contributes two endpoints, and the comment says degenerate lines keep their endpoints on purpose. That keeps line i mapped to endpoint slots i*2 and i*2+1, which the union-find lookups rely on. The report is written, but nothing else treats the line differently. Its endpoints take part in snapping like any others. They become node members, and the line becomes an Edge whose ends both land in the corner node, so A == B. As the existing comment notes, that node then lists the edge twice and gains 2 degree from this one line. A real corner of degree 2 becomes degree 4, and the closure and corner logic probably no longer sees a simple closed loop.

I will leave the endpoints list alone so the index mapping stays intact. I will record degenerate line indices in a set and skip them when building nodes and edges. In the snapping pass I also need to skip any pair where either line is degenerate, so that a point with no length cannot merge or bridge nodes. There I test the length against eps directly instead of using the set, since the set is local to the earlier code. The report entry stays as it is. A test should pin down the rectangle-plus-point-line case: the run still produces exactly 4 COGO points.